Typing a number into one of the three value boxes that lies outside its slider's range, such as 150, makes the form throw, because the trackbar rejects the value. An out-of-range number should simply be left unapplied, as an unparsable entry already is.

Right now textBox456_TextChanged returns early only when one of textBox4, textBox5 or textBox6 fails int.TryParse. Once all three parse, it assigns them straight to trackint1, trackint2 and trackint3. TrackBar.Value throws when the value is below Minimum or above Maximum, so typing something like 150 ends in an exception mid-edit. The existing comment notes the throw but nothing guards against it.

I'll add a second early return that checks each value against its own bar's Minimum and Maximum, inclusive at both ends. This keeps the same "stop editing until valid" behaviour the parse check already has. I'm not clamping: clamping would quietly change what the user is still typing, and it would push a partial value into the bars. Because the check runs before any assignment, no bar gets half-updated. The test should set textBox4 to "150" and assert trackint1 stays at 0. It should then set "-30" and assert that value is applied, which pins the lower side as inside the range.